When the bulk copy step in the server configuration runs, a failure either while reading the schema or while copying the file goes unnoticed. sError is filled in but then ignored, so the process carries on as if it worked. Such failures should surface as errors so an operator knows the copy did not happen.

Right now oNGTWObj.GetSchemaBulkCopy and oNGTWObj.BulkCopyFile both report problems only by writing into sError through a ref parameter, and nothing reads sError afterward. If the schema call fails, oDs is probably null or has the wrong number of tables, and the existing comment admits that any shape other than one table skips the copy without a message. If BulkCopyFile fails, execution just continues. Either way the failure is silent.

The simplest fix that matches how the surrounding code handles failure is to check sError.Length right after each call and throw an Exception carrying that text. The enclosing handler can then report it the way it reports other failures; that handler's behavior is worth a quick look. Throwing right after GetSchemaBulkCopy means a reported error no longer falls into the silent skip. An empty schema with no error still skips quietly, as before. sError has to be non-null and start empty for the Length check to work, which is worth confirming. A test should make each call return an error and check that the exception message matches it.